The 3CX integration hosted service stops its periodic duration updates for good if one round fails. An exception from the worker, including one caused by cancellation, means no next round is ever scheduled. A failed round should be logged and the polling should continue.

Right now the timer callback creates a new CancellationTokenSource, awaits worker.DoWork, logs the count with Logger.Status, and only then calls timer.Change(REQUEST_INTERVAL, -1). The timer is one-shot: the -1 period means it fires once per Change. If DoWork throws, because of a database or network error or an OperationCanceledException from Stop, that last call is skipped and the service goes quiet without any log entry. The exception also escapes an async callback, which is probably async void and could take the process down.

I'll put the work and the status log inside a try. The catch logs "[3CX Integration] Round not completed: " plus the exception message. The rescheduling goes in a finally so it runs on every path. I'm keeping the one-shot timer rather than switching to a periodic one, so rounds still never overlap.

One edge case needs a look: after Stop cancels the token, the finally still re-arms the timer. I should check whether Stop disposes the timer or changes it afterwards. A test should make DoWork throw and assert that the failure is logged and that the timer is re-armed.